The file upload component rejects or breaks on ordinary input. A file named "PHOTO.PNG" is refused because the extension check is case-sensitive. A file the browser reports with no content type makes the upload fail. Picking a name that already appears twice in the list makes the upload throw. When no category is enabled, the ExtensionsAllowed value I pass in is thrown away and every extension is accepted. The description box ignores its one-row setting, and the file input does not carry the component's id. I want these inputs handled predictably.

In OnInputFileChange I loop over up to 10 files. For each one I take the part after the last dot and then overwrite ExtensionsAllowed with extlist joined by commas, whatever extlist holds. When no category is enabled, extlist is empty, so a caller's ExtensionsAllowed becomes an empty string, and the check then lets every extension through. The caller's restriction is lost without any sign. The check itself compares with ==, and the lists are lowercase, so "PHOTO.PNG" fails to match "png" and is rejected as a wrong type.

For the first problem, I only rebuild ExtensionsAllowed from extlist when extlist.Count > 0. Otherwise the parameter stays as the caller set it, and the empty-means-anything rule applies only when both are empty. I update the OnInitializedAsync summary to say so. I considered lowercasing the extension before comparing. An OrdinalIgnoreCase comparison is simpler, though, and it also covers a caller who writes uppercase entries in ExtensionsAllowed. A name with no dot is still checked as a whole, as before.

The duplicate check uses uploadResults.SingleOrDefault on FileName, and that throws as soon as two entries share a name. It can happen when the component starts with files that repeat a name, which uploadResults probably picks up from the bound value. The question is only whether the name is already present, so FirstOrDefault answers it without the exception. A matching file is still skipped, not posted.

The content type goes straight into new MediaTypeHeaderValue. The browser can report an empty type, for instance for some text files, and the constructor rejects an empty string, so the read fails inside the try. I fall back to "application/octet-stream" when the type is null or empty. That keeps the file instead of dropping it, and the server gets a generic but valid type.

The remaining fixes are small. Both InputFile branches, camera-on-native and plain, need the component's Id passed as "id", so a label's for attribute can target the input. They get new sequence numbers, 113 and 114, because the existing numbers in that range are taken. The description InputTextArea is given "row", which is not a textarea attribute, so I change it to "rows". In the camera path, the stream from TakePhotoAsync is copied into a MemoryStream but never disposed. I declare it with using; the null check after it is still fine, since disposing a null from a using declaration is a no-op.

The test should start the model with two existing entries both named test.jpg. It then uploads "PHOTO.PNG" with type image/png, "notes.txt" with an empty type, and another test.jpg. It checks that only PHOTO.PNG and notes.txt reach the API, in that order, in a single post. It also checks that the rows read test.jpg, test.jpg, PHOTO.PNG, notes.txt. That one case covers the case-insensitive match, the content-type fallback, and the duplicate lookup not throwing. Whether notes.txt passes the extension filter depends on the page's categories, so I need to check that setup when writing it. A separate test should probably confirm that a caller's ExtensionsAllowed holds when no category is enabled.